Several test classes each define their own private helper that starts a game and waits three seconds until the room is reached. This is duplicated setup that can drift between classes. I want one shared way to get a game already in the room, with optional language, save directory and seed.

Right now MiniGameTests has a static Room() that constructs a Game and runs "wait 3". CareTests and EndingTests have the same helper. OptionTests has a variant that also takes a language and a directory. OutingTests builds its own game with a seed and folds "wait 3" into a longer command, and DataTests inlines the two lines. If the startup delay or the construction arguments ever change, every copy has to be found and updated.

I'll put a static Room on Game itself, with parameters lang, saveDir and seed that default to the constructor's own defaults. Each private helper then gets deleted, and each call site calls Game.Room() instead. A shared base class is the other option, but it would force an inheritance hierarchy on the test classes just to reuse two lines. The behaviour has to stay the same: the game is constructed, then runs "wait 3". In MiniGameTests that means both the card-game test and the block-game test call Game.Room(). No new test is needed, since the existing ones exercise the same path.